Saving and loading form-property templates fails when callers do not hand in their own connection. SelectAllTemplate and InsertTemplate are mostly called with only their required arguments, so the command is built from an empty DatabaseName. It never reaches the company database the application is logged into. Users cannot list or store templates for a form. These calls should always work against the application's current database connection, as the other data classes in ArgessAccData should too, without every caller having to supply connection details.

Both methods pass their optional DatabaseName argument straight to ModuleConnection.Command, along with SqlCon and sqlTran. DatabaseName defaults to an empty string, and almost no caller fills it in. So when no SqlCon is given, the command is probably built from an empty value and has nowhere valid to connect. The voucher, coding, customer and detail-group classes share the same pattern and will get the same fix.

The application already keeps its live connection string in ArgessAccWin.CGolobalValue.sqlconectionString, so I pass that to ModuleConnection.Command. One alternative is to change the default of DatabaseName, but C# defaults must be compile-time constants, so a static field cannot be the default. Another is to change ModuleConnection.Command to fall back when the value is empty. That helper is probably shared more widely, and I would rather not change how it treats its argument for every caller. I keep the DatabaseName parameter in both signatures so existing call sites still compile, even though it is now ignored. Any caller that relied on it to reach a different database will need a look. When SqlCon and sqlTran are supplied, Command probably still uses them, but I should confirm that.

A test should call SelectAllTemplate with only NameSpace, FormName and GuCode and get rows back from the configured database. It should call InsertTemplate the same way and get a new TemplateID. It should also check that inserting with IsDefualt set clears the earlier default for that NameSpaceName, FormName and GuCode. Running both calls inside a passed transaction should still work.